The background workers for event logs and syslogs each use their own names for the same request and response commands. Examples are READ_PAGE versus POPULATE, and READ_ERROR as the error response. I want one consistent command vocabulary for every log view, so that dispatch code reads alike and mismatched names stop causing confusion.

In this event-log worker, the command loop dequeues from pendingCmds and dispatches only Cmds.READ_PAGE to ReadPage. Anything else is dropped. The response handler forwards READ_STATUS, READ_COMPLETE and READ_ERROR to owner.ReadStatus. The syslog worker does the same job but keys its read request on Cmds.POPULATE. The command enum is being consolidated so that one generic READ request and one generic ERROR response serve every view. The old names probably no longer exist after the rename, so this file has to switch to Cmds.READ and Cmds.ERROR to keep compiling. I'll also fix the comment to say READ.

I'm renaming in place rather than adding aliases, so no one can use the stale names by mistake. Other handlers drop ADD_LOG and READ_COUNT from their response switches, and Priority.ERROR becomes Priority.Error. Every other user of the enum still needs a look. A test should check that a READ request reaches ReadPage and that an ERROR response still reaches ReadStatus.